The test harness can answer message boxes and file dialogs, but it cannot yet get past the program's own modal dialogs. The Admin menu opens a password dialog before the Members register, so issue 6 (the password check and the register behind it) cannot be tested at all. Tests need to script what the user does in such a dialog, such as typing a password and pressing OK. Each test must also start clean, with no form left over from the one before it. And tests need a way to fill a bound field and leave it, the way a user would.

Right now the Answerer timer looks at the open forms. It handles a MessageBoxForm by recording its text in Said and setting a DialogResult from Answers. It handles a DialogForm by feeding it a path from Files. Any other modal form, such as the program's Password dialog, never gets closed, so ShowDialog blocks and the test hangs. Between tests only My.Forms.Form1 is reset. The default instances of Password, SearchMembers and Reports carry over, so a dialog disposed or half-filled in one test would come back in the next.

I'll add a queue of Action(Of Form), one action per dialog, alongside Answers and Files, and clear it in the per-test reset. In the timer, a modal form from the VelriRel assembly gets the next queued action when one is waiting. I run it through f.BeginInvoke rather than calling it inline. That way it runs on the form's own message loop after the tick returns, and clicking OK can close the dialog cleanly. The check comes before the DialogForm branch and only fires for forms from the VelriRel assembly, so file dialogs still go to Files. A modal program form with no action queued is left alone and keeps waiting, so a missing enqueue shows up as a hang and not as a wrong answer. An action is dequeued only once, when it is dispatched, but if the timer fires again before the dialog closes, the next queued action may go to the same form. That should be fine because each action ends the dialog. I also need an Edit helper. It sets Text and then raises OnValidating, so the data binding pushes the value into the row just as leaving the field does.

The tests should pin down the following. Wrong and empty passwords are refused twice with "Incorrect Password !", and a third, correct try opens Members inside the main window. A new member gets the next number, is saved with its club fields, and a later edit is rolled back by Cancel.